When Finish fails in the workflow wizard, the result is inconsistent. This happens, for example, when the device no longer reports its authentication mode, or when an existing workflow on the device has no name. The run can carry on after the failed check, send a partly filled workflow, show more than one message, or leave the progress window open until the user presses Cancel. What I want on a failed Finish is this: the wizard stays on the summary page with Finish still usable, the user sees exactly one error message, the progress window goes away by itself, and nothing is added to the device.

In the Finish handler of the end page, the result of checkAuthentication(true) is thrown away, and only pb2.Cancelled is checked afterwards. When the device answers with an unknown authentication, the check probably reports its own access error. The run then goes on to log in and build the settings. It can add the workflow anyway, or fail further on with a second message.

generateSettingValue has its own catch. That catch logs and shows a message, but it still hands back the partly filled value, and Run then sends it. A workflow on the device without a name probably makes the name check throw inside it. The progress dialog pb2 is never hidden on these paths, so it sits there waiting for Cancel. The outer catch of the handler sets error and logs, but it tells the user nothing.

I plan to make every failure path end the same way. The run returns when checkAuthentication fails. The catch in generateSettingValue sets error and hides pb2 before it shows its message, and the caller returns on error instead of sending. The outer catch returns quietly if the user already cancelled; otherwise it hides pb2 and shows IDS_SET_ERROR once. pb2 also has to be hidden on the branch where nothing is done.

I considered making the outer catch the only place that reports errors. I am not doing that, because the inner catch already shows the message, and a second report would break the one-message rule. So the flag has to stop the run instead. Each hide is guarded by pb2.Showed, because the dialog may never have come up.

I also need to tidy the detail page. Its controller calls should log out when GetUserInfomation or GetWorkflowCount throws. A count of -1 should raise a proper communication SoapControllerException rather than a bare Exception, so it reaches the user as a device access error. There are also two small fixes. The IP address trim actually has to be assigned back, and the WizardDlg should be disposed.

For the tests, RegisterWorkflow needs a way to press Finish under a custom setup. Its closing check should then expect Next to be enabled only when the wizard ends on EndWizardPage. The new test covers two cases, each expecting one message and an unchanged workflow list on the device. The first sets the authentication to UNKNOWN during Finish and expects exc_cannot_access_device. The second adds a nameless workflow and expects IDS_SET_ERROR. In that case a timer clicks Cancel after a delay if the progress window is still visible, so the test only passes when the progress window closes by itself.